The passive skill manager keeps one more passive skill than its configured maximum allows. When the player gains a new passive while at the limit, the oldest one is evicted too late, so a cap of N effectively holds N+1 skills. The configured MaxPassiveSkillCount should be the real number of passives a player can hold at once. Without that, balance and the related tests are off by one.

In the passive skill manager, the eviction loop removes the entry at index 0 while `_hash.Count > MaxPassiveSkillCount`, with a guard at 102 removals. This code probably runs just before a new skill is inserted. If so, the set can sit at exactly the maximum when the loop finishes, and the incoming skill then pushes it one past the cap. The fix is to compare with `>=` so the loop clears room for the new arrival first. I prefer this to trimming after insertion, because it keeps the existing single loop and its Remove(0) oldest-first order. The `_hash.Count > 0` guard still stops the loop on an empty set. A cap of 0 would empty the set and still let the new skill in, so 0 still needs a look.

Existing tests relied on the old off-by-one. The ones that set the max to 1 and expected two passives to coexist need 2. The sword test gives the player several passives and needs an explicit cap of 3. Tests should pin down that holding exactly the max keeps every skill, and that one more evicts the oldest and fires PLAYER_PASSIVE_CHANGED.